In TablePaletteMapper, the two places that raise the update event copy the event delegate into a local named `obj`, which says nothing about what it holds. Rename it so the event-raising code reads clearly, with no change in behaviour.

Both raise_UpdateRequired and the transaction-close path copy updateRequired into a local, check it for null, and then invoke it. Copying into a local first means a handler that unsubscribes between the check and the call cannot cause a null invocation. The local is named `obj`, which hides that it is an EventHandler<ushort> and makes the null check look like a general object check. I'll rename it to `handler` in both places. I considered switching to the null-conditional `updateRequired?.Invoke(...)`, which would be shorter. But the explicit form sits next to the comment about the zero argument and the reset-after-raise ordering. Keeping the structure as it is makes this a pure rename that is easy to review.

Nothing else changes. The transaction path still passes `this` and 0, and the isChangeDetectedInTransaction flag handling stays where it is. The change is local, so no callers are affected. Existing tests on event raising should keep passing. A test worth having checks that the transaction close raises the event once with argument 0 when a change was detected.